Telegram notifications always go to the public Telegram Bot API address, and nothing can change that. The Telegram delivery path therefore can't be exercised in tests or local runs without reaching the real service. We want a way to redirect Telegram requests to another base address, such as a local listener, through the environment, while the default stays unchanged.

Today two places in WebhookService build the Telegram request URL from a hard-coded public host followed by /bot{token}/sendMessage. One is the path that sends event notifications, which reads the token and chat id from settings.Notifications. The other is the test-message path that sends "LantaNix Transcoder — test message". Plain webhooks already take their URL from configuration, so only Telegram is fixed. I'll read the base address from an environment variable named LANTANIX_TELEGRAM_API_URL and expose the name as a public const, so tests can set it without repeating the string. When the variable is unset or empty, it falls back to the current default. I'll trim any trailing slash so that "/bot" always joins cleanly. I choose an environment variable over a settings field because this is a run-time and test-time override, not something users configure, so the settings model stays as it is.

Both call sites need to use the shared property. The test should start a loopback HttpListener, point the variable at it, enable a webhook and Telegram, and send one event that is subscribed and one that isn't. It should then check that only /hook and /botTOKEN/sendMessage are hit, in that order. It should also check that the Telegram body carries chat_id and the server name with the event type.